Several mailbox folder bookkeeping problems need fixing. Loading a folder's index can stop early or fail on ordinary binary record data. After a folder is rebuilt, its size is wrong: it is either added to the old value or replaced by a partial sum. In IMAP sequence sets, "*" as the low end means the first message, but it should mean the last, and an empty folder is not handled. Recreating a deleted folder that still holds messages resets its UID validity and last UID, and the folder stays non-selectable. Folders should reload intact, report true sizes, and keep UIDs consistent.

Both index readers loop with `reader.PeekChar() != -1`: the folder-info read, which skips the stored count, and the message-array load. PeekChar does not test for end of stream. It decodes a character with the reader's encoding. The records are raw binary (uid, size, file time, flags), so the next bytes may not form a valid character. The reader can then throw, or report something other than what is really in the stream. I'll compare `reader.BaseStream.Position` with `Length` instead. That is the actual end-of-data question, and it keeps the "ignore the stored count, read until the end" behaviour that appended records depend on. The file streams are seekable, so Length is available.

Size after a failed load is the next problem. Both load methods set `size = mSize` after the finally block. That means it also runs when the catch path has handled a broken index, and the existing comment says this can follow a rebuild. In that case mSize holds only the sum up to the point of failure, and it overwrites the size Rebuild just worked out. Rebuild also never resets `size`, so it adds every file's length to whatever the folder held before. I'll move `size = mSize` to the end of the successful try path in both loaders, and set `size = 0` in Rebuild before it scans files. The sizeUpdateEvent call stays after the finally block, so listeners still hear the final value on either path.

In Rebuild, lastUid is raised only for files whose validity equals the current uidValidityValue. When a higher validity is adopted partway through the scan, lastUid is not reset, so the result depends on file order. It can also end below uids that files on disk already use. The simplest rule that cannot hand out a uid twice is to raise lastUid past every uid found, whatever its validity. That can leave gaps in the numbering, which is harmless.

The sequence-set parser maps "*" at the low end to `LowMessage.Uid`. In IMAP, "*" means the largest number in use, so "*:4" and a bare "*" should both resolve to the last message. I'll use HighMessage for the low end too, so it matches how the high end probably already treats the star. With an empty folder there is no first or last message to take a uid from, and I suspect that is where a failure would come from. So when the cloned array is empty I'll return an empty MessageID array straight away, before parsing any part.

Folder creation over an existing config always bumps uidValidityValue and zeroes lastUid. If the deleted folder still has messages, their records name files under the old validity. A new validity plus restarted uids would then describe those same files under a different key, and new uids could collide. So I'll advance validity and reset lastUid only when messageArr is empty. The doc comment needs to say that too. DeleteMailbox probably leaves the folder NoSelect, so a created folder must clear noSelect, or it can never be selected.

For tests, I want to deliver messages, reload the store from disk, and check that every record comes back with the right uid, size and flags. The folder and store sizes should equal the sum of file lengths. After a forced rebuild the size should be counted once, not added to the old value. Sequence sets of "*" and "*:n" should hit the last message, and an empty folder should give an empty set. Deleting and recreating a non-empty folder should keep its validity and make it selectable.